In the DigitalStorage tests, the per-DSL index location is worked out in more than one place by reading indexLocationPath from configuration and combining it with the DSL's guid. The search helper does it one way and the test for an index that can't be opened repeats it inline. Both should use a single definition, so the tests can't drift apart on where an index lives.

Right now the Search helper reads indexLocationPath through a new ConfigurationClient, combines it with guidDSL.ToString(), and opens an IndexStorage on the result. The test where a DSL's index can't be opened does the same config lookup and Path.Combine inline, then writes an empty file at that path so the index can't be opened. It expects Process to throw an IOException. That test only means something if the file lands exactly where IndexStorage would look. With two copies of the logic, a change to one, such as a subfolder or a different key, would quietly turn the test into a check of nothing.

I'll add a small static helper that takes the guid and returns the combined path, and call it from both places. A field cached once at class setup is the other option, but a method keeps the configuration read lazy, just as it is today. No production code needs to change. Behaviour stays the same: Search still opens the same directory, and the unavailable-index test still expects an IOException. The remaining work is to check whether other tests in this file build the same path inline and should use the helper too.